All across the menu scripts, every time we instantiate a prefab we cast the result to GameObject. Some places use the `as GameObject` form and others use `(GameObject)` or `(GameObject)(...)`. The casts are redundant noise, and the two styles are mixed inconsistently. They also hide a type mismatch: if a prefab field's type ever changed, the code would fail only at runtime. Clean up the instantiation sites so the result of Instantiate is used directly, with its type known at compile time. Menu behaviour should stay exactly as it is, including object names and parenting.

In MenuDungeon the textbox comes from Instantiate(gmscript.winText) followed by `as GameObject`. The tutorial marker and both MenuMap creation paths use a hard `(GameObject)` cast. That covers the automap branch and the method that sets isautomap to true. The same pattern repeats in gmScript, MenuCommand, MenuInn, MenuClinic, MenuLanguage, MenuEntrance, MenuName and MenuShop. Unity's generic Instantiate<T>(T original) returns T. So when the argument is already typed as GameObject, the compiler infers T and the result is a GameObject with no cast at all. The casts only made sense for the old non-generic overload that returned Object.

The fix is to drop the cast and let inference pick the generic overload. I'm not adding an explicit Instantiate<GameObject>(...). That would be as noisy as the cast, and inference gives the same call. Dropping the cast also makes the two styles behave the same. With `as`, a wrong type quietly gives null and fails later. A hard cast throws. With the generic call, a field of the wrong type won't even compile. For this to work, each argument must really be declared as GameObject: winText, tutorialmark, the menuMap array, skillPrefab, the showscreen arrays, logo_title, logo_start, menuJob and menuList. I probably need to check their declarations, because if any is typed as Object, the compiler will pick the Object overload and the assignment will fail to compile. That failure would be useful, but it would need a field type fix.

Nothing else about the call sites changes. The renames to "MenuMap(Clone)" stay, as do the `transform.parent` assignments and the SetParent calls on FindChild("Canvas"). I'm leaving the deprecated parent assignment and FindChild alone so this stays a pure cast cleanup. In gmScript, the null check on showscreen2 entries stays. The showscreen1 loops still have no check, and Instantiate(null) behaves the same with or without the cast.

Testing is mostly compile-based. The project should build with no cast left at these sites. A smoke test should open the dungeon menu with automap on and off, and with the two tutorial stages that spawn markers. It should also cover the inn, clinic, name, shop, entrance and language screens. Each should confirm the textbox and marker exist under the expected parents, and that the map object is named "MenuMap(Clone)".